Asking the accounting server for accounting objects does not honour the caller's filter. The request the service builds from the local filter, with its ids, object type, balance flag and calculation type, is not turned into what the server expects. The "widely used" lookup for a center's recently added banks also goes straight to the API client. It skips the usual access-token step. Career-order documents are matched against a document-type value that may not be the custom type the server files them under, so their tracking counter can go wrong.

At present `GetAccountingObjectsAsync` and `GetAccountingObjectsListAsync` hand the incoming `GetAccountingObjectsDto` both to `SetAccessToken` and to `_accountingApi`. The DTO is our local filter shape. The server wants `AccountingGetAccountingObjectsModel.Request`, which carries `FilterByIds`, a nullable `Type` and a `CalculationType` rather than a raw int object type. `GetWidelyUsedAccountingObjectsAsync` makes things worse because it calls `_accountingApi.GetAccountingObjectsListAsync` directly with a new DTO, so that path never gets a token set.

I'll add one private static mapper, `ToApiRequest`, that builds the server request from the DTO. Both public methods will map first, then set the token on the mapped request and send it. The widely-used path will call our own `GetAccountingObjectsListAsync` so it goes through the same mapping and token handling. I'd rather not fix each call site by hand, because three places would each have to know the server's filter rules. A few edge cases matter. `FilterByIds` should be true whenever `Ids` is non-null, so an empty id list is still sent as a filter, which the existing comment says is intended. An `AccountingObjectType` of 0 means no type and maps to null. A missing `CalculationType` falls back to `Both`.

Separately, the career-order branch of `GetLatestAccountDocumentInfoAsync` compares `request.DocumentType` with `AccountDocumentType.CarearOrder`. The custom types the server files documents under (AdministrativeCost, MoneyTransfer, IncomeDeclaration, Sale, CarearOrder) belong in their own enum, `AccountingDocumentCustomType`, and the comparison should use it. The sale document elsewhere switches its `CustomType` to the same enum. The complete-code lookup now comes from an extension on `ICenterSettingService`, so this file needs the Infrastructure.Extensions using. Tests should check several things. Null ids give `FilterByIds` false and empty ids give true. Type 0 becomes null. The default calculation type is `Both`. The recently-added banks request carries the Bank type and a token. A request with `DocumentType` 5 takes the career-order branch.